Postflop stat popups should show a diagram of the hand values the player's hands made, with a bar per group, a tooltip naming the bar under the mouse, and the share of weak hands. Today the drawn diagram control never receives its data, so it cannot show anything.

The rendered postflop diagram control keeps its data in a readonly field, PostflopDiagramView. Nothing in this class assigns that field, so it stays null. Since OnRender probably draws from it, the control has nothing to paint. The new logical view builds its cells and weak-hand percentage and then creates the rendered control in GetRootView, so the control needs a way to receive that logical object. The postflop stat popup then adds the result below its header.

I will add a constructor that takes the logical view and assigns the field. Because the field is readonly, only its declaration or a constructor can set it, and I would rather keep it immutable than switch to a settable property. The ZenreVex.Poker.Converters import looks unused here; I will drop it, but I still need to check that the file compiles without it. GetRootView always passes itself, so a null argument is unlikely, and I will not add a guard.

A test should pin down three things:
- The root view holds the logical view it came from.
- Rendering with zero cells, or zero hands, does not throw.
- Hovering a bar yields a tooltip with the group name and hand count.